Two digital timer tests each build, show and dispose their own form and timer control just to check closely related behaviour. I want a single test that shows the timer counts, draws its digits in the chosen colour, and keeps its digits and colons within its bounds, so the suite repeats less setup.

The first test builds a form with a DigitalTimerCtrl, steps the timer, and checks that a snapshot shows Lime and that NumberColor is Lime. The second test builds a separate form and timer sized 354 by 70 and shows the form. It sets NumberColor to Lime again, sets Time to 12:34:59, calls AssertDigitsAndColonsFit, then resizes the control to 500 by 120 and checks again. Almost all of that second setup repeats the first test. I will keep the first test's form and timer and run the fit checks at the end of it. I will rename the test so the name says the drawing stays inside the control.

A shared setup helper, like the one the USB tests are getting, seems too much for one control. These checks belong in one scenario. One thing to check: the 354 by 70 size goes away, so the first fit check now runs at whatever size the first test gives the timer. I need to confirm that size is one where the digits should fit. The resize to 500 by 120 still covers a second size. Setting Time after Step should replace the counted value, so the earlier step should not affect the fit check. The merged test should still require that the drawn colour is Lime and that the digits and colons fit at both sizes.